New account rows leave the ApplyCostCenter flag empty instead of holding a boolean, so code that reads it as a bool can fail or treat "unset" differently from "no". A newly created account should report that cost-center application is off until someone turns it on.

Right now the dataset registers ApplyCostCenter with only a name and the bool type, so a fresh row probably carries DBNull in that column. Any consumer that casts the value straight to bool, or that binds it to a checkbox, then has to handle a null that has no business meaning. Sibling columns such as FKMasterAccGrpID1 already use the longer AddDataColumn overload, whose third argument looks like a source or mapping string ("FKMasterAccGrpID1/N"). I'll use that overload, passing "ApplyCostCenter" as the mapping so it matches the column name, plus false as what I take to be the default value.

Setting the default on the column, rather than patching every place that creates a row, keeps the fix in one spot. It should not change rows that are loaded with an explicit value. I still need to confirm what the fourth parameter does in AddDataColumn. A test should check that a newly added row reads false for ApplyCostCenter. It should also check that a row loaded or set with true keeps true.